A servo slider set to Vertical orientation in the interface builder does not land where it is designed. It is rotated about its centre and its width and height are swapped, but the rotated slider ends up offset from the designed box. It should fill that box exactly.

For a Vertical servo slider, the code currently takes the designed layoutRectangle, reads its width and height into w and h, and swaps them so the rotated control has the right proportions. It leaves X and Y alone, though. Those give the top-left corner, so swapping the dimensions changes the box's centre. Because the rotation happens about the control's own centre, the rotated slider is drawn around that changed centre. It ends up shifted off the designed area by half the difference between width and height on each axis.

I'll fix it by moving the box before the swap: X shifts by (w - h) / 2 and Y by (h - w) / 2. That keeps the centre fixed, so the rotated result covers the original rectangle. This only matters for the Vertical branch, and a square box gives a zero shift. The division is on the rectangle's width and height, so if those are integers an odd difference loses half a pixel. A test should check that a Vertical slider in a non-square box keeps its centre and that its rotated bounds match the designed box.